The shared ear-side and conduction-type enums are referenced under several different member names across the audiometry code: RightLeft, Bilateral and Both for the two-ear case; AC, air and AirConduction for air conduction; BC, bone and BoneConduction for bone conduction; FF and freeField for free field. This makes the code inconsistent and hard to read, and it probably keeps the solution from building. Every use should refer to one agreed set of names: Both, Air, Bone and FreeField. Which channel maps to which side, conduction type or transducer must not change.

In this enum-extension file, GetEarSide returns EarSide.RightLeft for Insert_Mask, Both and InsertBoth. GetConductionType returns ConductionTypes.AC for the plain right/left, Both, AudiometricHeadPhones and the HfHls and Hf channels. It returns BC for the bone channels and FF for the free-field channels. The two transducer-resolution overloads pass EarSide.RightLeft into GetAsOutputTransducer, so socket channels and AudiometricHeadPhones resolve to their right-hand transducer because the side is not Left. None of that logic is wrong. The problem is the member names.

Other callers use different names for the same members. The talk-forward logic switches on AC, BC and FF. The test logic compares against AirConduction and BoneConduction, and against EarSide.LeftEar. The hardware converters return air, bone, freeField and EarSide.Bilateral. One enum cannot satisfy all of these at once. Both and Left are already in use for EarSide, and Air, Bone and FreeField read most clearly, so I am settling on those. Adding alias members would keep every spelling compiling, but it would preserve the confusion and leave switch statements open to duplicate-value surprises. Renaming the members and moving every caller to them is cleaner.

In this file the change is purely textual. Each return and each EarSide argument swaps to the new member name, and every case keeps its current target. Insert_Mask, Both and InsertBoth still map to the two-ear value. Off, Bone and AudiometricHeadPhones still map to Undefined for ear side. The default branch still throws ArgumentOutOfRangeException. Outside this file I have to update several callers:
- the talk-forward switch and its TalkForwardAvailable check, which compares against FreeField;
- the Ch2OppositeCh1Output condition and the alternative-headset lookups in the test logic;
- the bone-masking ear-side check;
- the hardware-to-domain converters.

Those converters also touch PulseType and InputTypes names, and map the hardware insert conduction to ConductionTypes.External, so I need to check that those enum definitions agree. I also need to search the rest of the solution for any remaining old spellings. Serialized or persisted enum names are worth a look too, because a rename could break stored protocol data if values are saved by name rather than by number.

A test should pin down the mapping itself, not the spelling. GetEarSide on Insert_Mask, Both and InsertBoth should yield EarSide.Both. GetConductionType should yield Air for Right, Left, Both and AudiometricHeadPhones, Bone for the bone channels, and FreeField for FF1, FF1L, FF2 and FF. The default transducer overloads should still give TDH39_Right for Right and for AudiometricHeadPhones. A talk-forward test with a free-field channel 1 and AllowTalkFwdInFF off should still report talk-forward as unavailable.